The admin settings pages each have a Save routine that reports its outcome through an out string holding "0" (failed), "1" (all saved) or "2" (partly saved). Across the pages, that one flag goes by different names: saveState in some, saveResult in others. Anyone reading or editing these pages has to translate between the names. We want the flag named saveStatus everywhere, including callers and doc comments, with no change in behaviour.

In this template page, the act handler lowercases actValue, declares a local saveState and passes it to Save, then branches on "0", "1" or "2". Save sets saveState to "0" up front and later to "1" when errList is empty or "2" when it holds errors, in which case errorInfo is built from those entries joined with "<br/>". The sibling admin pages follow the same pattern, but some call the flag saveResult. That gap is the only problem. Nothing is broken; the name just drifts from page to page. I am settling on saveStatus because "status" fits a three-valued code better than "state" or "result". "Result" also sits too close to the bool return, which other pages hold in locals like result or actSuccess.

The rename touches the local in the handler, the out argument at the call site, the three comparisons, the Save parameter and its three assignments. Since every call site passes it positionally, C# matches by position, so callers never depended on the name. Doc comments and inline comments that mention the old name need the same update so they stay accurate. I will leave other locals alone, such as strSaveResult in the portal page, since they are separate variables. No test should see any difference. A check should confirm the page still answers ok for a full save, the partial-save message for "2", and the plain failure message for "0".